Filling the barcode field entry grid with several selected fields leaves an extra blank row after the last field. The rows written may also not line up with the rows that were created. The grid should get exactly one filled row per selected field, in order, with no empty trailing row.

Inside the loop over `list`, each `fieldKey` writes its name and key into row `rowCount` of the `F{type}FieldEntity` grid. Then, whenever `list.Count != 1`, it calls `CreateNewEntryRow` and bumps `rowCount`. That branch also runs after the last element, so a blank row is always left behind. `CreateNewEntryRow` appends at the end of the entity, not at `rowCount`. If the grid already holds rows after the current position, the next write probably lands on an existing row while the new blank sits elsewhere.

My fix is to skip the new row when `fieldKey` equals the last entry of `list`. Otherwise I increment `rowCount` first and call `InsertEntryRow` at that index, so the write target and the new row match. One edge case: comparing by value means a duplicate of the last key earlier in the list would also skip a row. That probably does not happen, but it needs a look. A test should select one, two and several fields, check the row count matches, and confirm nothing blank is left at the end.